Connecting a data file on the design step is only covered in the easy case: a fresh design with the cursor on the first row. A user who selects a later row of a design's existing data and then connects a comma-separated file needs three things. The label preview must show the file's first row, not whatever row was selected. The connection must apply to that design alone, so another design opens with its own editable rows. Coming back to the connected design must show the file again. Importing a file for editing should stay covered on its own.

Today one test covers both uses of an outside data file. It writes a quoted CSV and a tab/pipe text file, opens design 5 for customer 1002, and connects the CSV. It checks that the quoted comma survives, that the header row is skipped, and that the grid is read-only with the button reading "Unconnect". Then it unconnects and imports the text file. Because design 5 starts with no saved rows and nothing is selected, the connect path never meets a current row past the end of the incoming data. It never checks the preview, and it never leaves the design and comes back.

The cases I care about sit there. If the current cell is on the third row of a design's own data when the file replaces it, the code that refreshes the preview probably works from the selected row index. That could fail or draw the wrong row. A connection stored per session instead of per design would also leak into the next design opened. And nothing proves the connection is remembered when the user returns through the crumbs.

So I am splitting the test in two. The import half keeps its own test, opening design 5 and importing clients.txt as before. The connect half moves to design 1, the chart design for customer 1001. I seed its local 1.dat with three rows, SMITH, JONES and ZIMMER, and 2.dat with a single LEGAL row. Then I click the middle of a cell in the third row before connecting, using the cell-centre helper in the design tests. The new CSV has seven columns to fit the chart fields, and its first row is ADAMS with the quoted first name "Ann, Jr.". The quoted-comma check therefore moves to column 1, and the expected row count stays 3.

To check the preview without reading text, I compare one pixel of the print-size label bitmap, at 80,300, with the colour the colour map gives for the letter "A". That is the first letter of ADAMS. The seeded rows start with S, J and Z, so a preview left on the selected row or on the old first row gives a different colour. I read the colour from Common._colorMap instead of hard-coding an ARGB value, so a palette change won't break the test. The pixel position is a fixed guess at where the first colour-coded letter falls on the chart design. If that layout moves, the test will need adjusting.

Next I go back to step 1 and open design 2. Its grid must not be read-only and must show LEGAL in the first cell, so the connection belongs to design 1 only. Then I go back and open design 1 again. A prompt appears on the way, which I answer "Yes". I still need to confirm what that prompt asks, probably whether to keep the connected file. After it, the first cell must read ADAMS.

The product side of this still needs a look. The connect handler must reset the current cell or the preview index before it loads the file. The connected path must be tracked per design ID. Opening a design must reconnect when asked. The design and print tests that share the seeded .dat files may not all pass with these fixtures, since EnteredRowIsFilledPreviewedAndSaved opens design 1 without writing its own data file first.